Bidi level resolution does not apply rule L1 to the levels it returns. Segment separators such as a tab, and trailing whitespace or formatting characters, keep their embedding levels and are not reset to the paragraph level. For "\u0661\t(\u0662)" in auto direction, BidiCharacterTest.txt expects levels 2 0 1 2 1, but the tab does not come out at 0. The resolved levels should conform to the reference test data.

ResolveCodePointLevels splits the input after each paragraph separator. For every chunk it builds a BidiParagraph and calls Resolve, which fills in the levels and returns the paragraph level, and nothing adjusts those levels afterwards. L1 is therefore missing from this path, although ApplyLineRules already describes the rule. The most direct fix is to apply L1 inline, right after each chunk is resolved, rather than reshaping the call flow. I walk the chunk backwards from i down to start with a reset flag that begins at 1, which covers the paragraph end. A B or S character sets the flag again. Anything that is not BN, WS or a class at or above LRE (the explicit embedding and isolate formatting classes) clears it. While the flag is set, the level becomes the resolved paragraph level. This resets separators themselves, plus any run of whitespace or formatting characters that comes right before a separator or the paragraph end.

Overall level handling stays the same: only the first paragraph's level is returned. I also update the doc comment to mention that L1 is applied. One test should take the BidiCharacterTest.txt case through the public ResolveLevels with TextDirection.Auto. It should assert that the return value is 0 and that the levels are 2 0 1 2 1, which pins the tab to the paragraph level.